Formatting a length in engineering mode when the source unit is undefined and no document defaults are available behaves unpredictably. The formatter should decline and report failure. It should not produce text from a unit it cannot resolve. This protects callers that have no document context.

Lin2Str takes a value, an out string, a source unit name, a target unit, a LinearMode, precision, zero suppression and a display format, and returns a success flag. When the source is Name.Undefined, it probably falls back to document defaults, reached through whatever UnitUtils.SetDefaultsGetter installed. If that getter is cleared to null, engineering mode has nothing to resolve the undefined unit against. I want to pin that case down so it fails cleanly instead of inventing a unit or throwing. Whether the current code does that still needs a look at the fallback path inside Lin2Str.

No production code changes in this step. I only add a test. It nulls the defaults getter and then calls Lin2Str with 66, Name.Undefined to Name.Feet, Engineering mode, precision 2, SuppTrail and the default display format. It asserts the call returns false. Because the getter is static state, I should check whether other tests in the class rely on it. If they do, they need to restore it so test order doesn't matter.